The support-calculation code still uses the old short names for alternative and domain element types, such as AlternativeType.Physical. These names no longer match the renamed enumeration members the domain layer expects. Every reference needs to use the current member names so the project builds and still reads from the same physical alternative.

Right now InitalizeAlternativeIDs looks up the scenario. It asks for its alternative ID using AlternativeType.Physical, stores the result in m_intPhysicalAltID, and points FieldCache at it with the same member. The AlternativeType members are being renamed, so Physical becomes PhysicalAlternative. Other files in this namespace and in Syrofen.Calculations.Support.CapacityResults show further renames, such as Design to DesignAlternative, Topology to HMIDataSetTopologyAlternative, and Conduit to ConduitElementManager. This method only touches the physical alternative, so two references change. The logic, the cast to int, and the stored field stay exactly as they are.

I could keep an alias for the old name, but a clean rename across every caller avoids two names for one value. So I am updating each use site, including sibling classes like the capacity results and length helpers. I should probably also check derived classes that override InitalizeAlternativeIDs or InitializeFields. A test should confirm the physical alternative ID for a scenario is unchanged after the rename, and that cached fields still read from it.